The Manage Projects task list no longer compiles now that the Manage Staff screen exists as a class with the same name as its namespace. The call that opens the on-the-fly staff assignment form has become ambiguous. It needs to build again and still open the same form for the selected tasks.

The handler that manages staff for the selected tasks runs under a TemporaryWaitCursor. It calls ScheduleItemsManageStaffOnTheFlyForm.ShowForm through the bare name ManageStaffScreen and passes it the form, the current data service and the selected schedule item keys. Until now, that bare name probably resolved to the namespace holding the form. Now the ManageStaffScreen namespace also contains a ManageStaffScreen screen class. The lookup can land on the class, which has no nested form, or it can be ambiguous. Either way the compiler rejects it.

Renaming the class or adding a using alias would also work. I would rather qualify the reference as ManageStaff.ManageStaffScreen, because ManageStaff resolves from the enclosing Setup namespace, so the path is unambiguous. The arguments stay exactly as they are. While I'm in this file, I'll drop the InterfaceUtilities and DataOperations.Tasks usings, which it probably doesn't need. A build check is the real test: the project should compile, and the action should still open the same form with the same task keys.